When an item's act is running, the conflict errors from the item routes read badly. Refusing /act quotes the item's title in the message, and nothing checks that the /state refusal's message is free of unfilled template text. Both refusals should read as clean, fixed sentences. The /act refusal should say exactly "The act of this pratica is running: wait until it ends."

The running-act test starts a space whose second item has actJob set to "job-1". It posts /act for REQ-8 and expects a 409 with SPACE_ITEM_ACT_RUNNING. The expected message today embeds the item title, «Answer about the refund policy». The /state post for the same key is only checked for its error code, so its message text is never pinned at all. I want the /act message to stop depending on the item's title and to say "this pratica" instead. That keeps the message fixed no matter what text the title holds, and probably makes it easier to share with the /state refusal. The code that builds these messages needs a look so that it matches.

In the test, I replace the title-bearing expectation with the fixed sentence. I keep the /state response in a variable so I can assert both its code and that its message contains no "{". That catches a placeholder that was left unfilled, without tying the test to exact /state wording I might still adjust. The /act/stop check returning SPACE_ITEM_ACT_NOT_QUEUED stays as it is.